The example host loads the Bottled Honey plug-in, builds the catalogs and prints what a player would see of the load, but it never shows the equipment being used. Someone reading it cannot see what the buff does to a player's stats, that a second use is refused while on cooldown, or whether Honey Sickness is counted once the buff ends. The example should go on to play one short run with a player holding the equipment. The tests should build players the same way the example does, so the two cannot drift apart.

Today the top-level statements stop after the load report. They print the equipment's cooldown, the affliction's tier and the logbook item entries. Building a player lives only in the test project, as Host.Player. It creates a master with an Inventory whose currentEquipment is HoneyEquipment, then a body with a NetworkIdentity, base stats of 12 damage, 1 attack speed, 7 move speed, 2.5 regen, 110 health, 20 armor and 100 shield, and finally an EquipmentSlot. The example has no player to run.

I could copy that setup into the example, but then the example and the tests would each carry their own copy. So I am moving it into the example as a public static class Player with a Create method, placed after the top-level statements as C# requires. The tests will call Player.Create, and DestroyingThePluginUnsubscribesItsThreeHandlers switches from Host.Player to it. The test helper took an optional luck value that it set on CharacterMaster. Create drops it, so I still need to check that no test passes a luck value, and update any that does. Host's header comment should also say that players now come from the example.

The run adds TonicUseSound to Util.soundBank first, so the use can play the sound locally, as the UseTests case does when the sound is not registered in the catalog. A local PrintStats prints damage, attack speed, move speed, regen, max health, armor and max shield from the body. The run prints those stats before the use, then uses the equipment and prints them again during the buff. It then tries a second use at once, which should be refused because of the cooldown. After that it simulates BuffDuration plus one second and prints the elapsed time, the effective count of HoneyAffliction in the inventory, and the stats after the buff. Whether that count is zero or one depends on the configured affliction chance, so the run prints it rather than assuming it.

For tests, UseTests should pin down the following: a use adds the buff, plays the sound once and records a pending stack on the HoneyTracker; a second use is refused until the cooldown ends; and a use on a client, with the equipment disabled, or with no inventory changes nothing. The stat test should check the configured multipliers, including that repeated RecalculateStats calls do not compound the shield bonus.